The service does not compile as it stands. Its using directive names a namespace spelled DatabaseAccessLib, while the data-access library is spelled DataBaseAccessLib. Also, in the return-NF flow, the status and message read back from the database land on the stock result object instead of the return-NF result. As a result, callers get empty or wrong responses. Both need fixing.

The file imports DatabaseAccessLib. The data-access class DataBaseAccess lives in DataBaseAccessLib, with a capital B, and the new ParametrosConfig entity already uses that spelling. C# namespaces are case-sensitive, so the directive doesn't resolve. It needs to match. Separately, in the return-invoice block, when dtInformarNF has rows, the code copies the "status" and "message" columns into oInformarEstoque. That looks like a copy-paste from the stock-reporting method. The object this method fills is oInformarNFDevolucao, so the assignments should target that.

The row check `Rows.Count > 0` stays, and so do the column names. Only the target object changes. I should scan the file for other oInformarEstoque leftovers in NF methods and check that oInformarNFDevolucao is declared in scope. A test should pin two cases. A row with a status and a message should surface both on the return-NF response. An empty table should leave that response's fields untouched.